When a camera director is replaced by a newer one of the same type, the old director's unregister call also removes the newer one, so the camera ends up missing. Unregistering a stale director should leave its replacement registered.

Right now UnregisterCamera looks up the entry in cameras by the director's runtime type and removes it whenever one exists. It never checks that the stored entry is the director being unregistered, and the doc comment says outright that it removes by mode and type, not by instance. So if a new director of the same type registers before the old one tears down, the old one's unregister removes the new one. Teardown order is probably not guaranteed, so this can happen on any scene or mode switch.

I'll keep the type-keyed lookup and add a ReferenceEquals check between the stored camera and the argument. On a mismatch the method returns early, just as it already does when nothing is registered. Reference identity is the right test here, since two directors of the same type are different objects even if they look alike. The doc comment needs rewording so it no longer promises removal by type. FTUECameraCollection has the same problem and gets the same identity guard. A test should register A, register B of the same type so it replaces A, unregister A and assert that B is still registered. It should also check that unregistering the current director still removes it.